The CLinePlot test in ContainerGeometryTests also checks a string-comparison helper, fyu, that has nothing to do with line plots. Because of that, the test's name ends in "StringsCompare" and its assertions are mixed. fyu is a one-line wrapper over mbm and is being dropped. The test should go back to covering only the line plot: series count, night mode, and erasing its background. The file header also still refers to an "Issue 10" label that it doesn't need.

Right now the line-plot test sets up a CLinePlot. It checks hda and hdp, toggles night mode with hdq, and then packs a final hdp check together with two fyu calls in one tuple assertion. fyu only returns whether mbm(str1, psz2) is nonzero, through a clumsy int-to-byte round trip. The only reason the string comparison is in this test is convenience. Since fyu is going away, this test won't compile unless the string part comes out. I'd rather drop fyu entirely than keep a tiny wrapper just so a test can call it. Any remaining callers of fyu elsewhere still need checking, and they could call mbm directly.

After switching night mode back on with hdq(l, true), I still want to confirm the flag was restored, so I replace the tuple with a plain True(M.hdp(l)). The rename follows what the test now covers: it ends with the WM_ERASEBKGND message being routed to hds and returning 1. So "ErasesItsBackground" describes it better than "StringsCompare". The test should still pin down the series count of 2, night mode going off and back on, and the erase-background result. I also take the "Issue 10" prefix out of the header comment.